Preprocessor conditional handling in ConditionalStackEntry is broken. Its on, off and done state markers are all null, so an entry cannot tell its states apart, and asking whether an entry is on fails at runtime. Conditional blocks must track distinct states so #if/#else processing works.

Right now COND_ON, COND_OFF and COND_DONE are each initialised to null, and so is `state`. Whatever state an entry is put into, it holds null, which makes the three states identical. isOn() calls state.Equals(COND_ON), and on a null state that throws as soon as it runs. I could make isOn() null-tolerant, but that only hides the problem: the states would still be indistinguishable. The fix is to give each marker its own `new System.Object()`. Object.Equals then falls back to reference identity, so each marker equals only itself. The field comment gets updated to say an entry's state is one of the markers, and the note about the throw goes away.

One edge remains. `state` still starts as null, so an entry must have a state assigned before isOn() is called; I need to check the construction paths for that. Tests should show that an entry set to on reports on, and that one set to off or done does not. The related includeFile change in another file, from override to virtual, goes along with this.